The desk editor's undo/redo call sites disagree with the history helper and with each other. The control-group card names the parent-panel field of the visual-position backup one way, while other desk cards use different spellings. Its named arguments also don't match the helper's parameters. As a result the code doesn't build cleanly. I want every card to use the same names when it talks to the history helper, so that deleting, detaching and minimizing control groups compile and undo consistently.

In the control-group card, three history commands pass the group's picture as `iconImage:`. These are the removal from accessors, the delete and the minimize toggle. The delete path checks `visualBackup.panel` and returns early when it is null, so a group outside any panel is neither deleted nor recorded. It then calls `BackupInternalPanel` with the named arguments `predicate`, `getSavedAccessors` and `owner`. The other desk cards read the same tuple field as `parent`, `Parent` or `panel`, and one reads a saved entry's `Element`. The helper probably settled on one set of names: `parentPanel` for the tuple field, `icon`, `targetSelector` and `currentThis` for the parameters. The call sites have to follow them. I'm changing the callers rather than adding aliases or overloads in the helper, because aliases would keep the drift alive.

I'm also giving `BackupInternalPanel` an explicit type argument, `DeskControlGroupContext`. The children collection doesn't carry the element type, and the selector lambda returns different accessor lists or null, so type inference probably can't work it out. The other cards get their own context types in the same way. Some of those files also restore the visual position before recounting, and one swaps its undo and redo bodies. That work is separate from this card, which only needs the renames.

A test should check three things. First, deleting a group that sits in a panel creates one history entry, and undo puts the group back at its old index with its dependencies reattached. Second, a group with no parent panel creates no entry. Third, the minimize command still shows the group's icon.